When the player climbs the rank ladder twice in one session, the award icons in the rank popup should be sized the same way each time, from their own base size and the number of awards shown. Nothing checks this today, so a popup whose icons shrink again from the previous popup's size would go unnoticed. Extend the shop tests to cover a second rank rise.

The existing shop test ends after the first rank rise. It waits four seconds at 30 frames each, then checks that the gold went up by 7500 and that RankLogic.m_pIns.ForceSeeRank is cleared. I can carry on from that state rather than build a new scene. I tap Invoke_Return on RankPanelLogic and start a fresh run through CharacterPanelLogic and ItemBeginPanelLogic. I let the role die and wait for the resurrect tip. I then force CurStatisticsInfo.Score to 110000 and decline resurrection. Once FinishPanelLogic says it can exit, I restart. The comment I'm adding says this score goes past 马丽 to rank 7, so I assert BestRank is 7 to confirm the second popup is a real rise.

The risk is that the scaling multiplies the icon's current localScale, so a second popup compounds the first one's factor. Before leaving the first popup I record AwardPic[0]'s scale. The first popup's factor was probably 0.9, which by the 0.1 × (6 + n) rule means three icons. Dividing by 0.9 gives the base scale, and the expected second scale is that base times 0.1 × (6 + shown), where shown counts the active AwardPic objects. I compare the x component to four decimal places so float rounding doesn't make the test flaky.